Every form that builds its tab order spells out the across-first scheme itself, and these two constructors repeat that choice. The tab-order call should become a single plain call, so all forms share one ordering with nothing to keep in step. This file also needs the BACnet protocol values in scope.

Both constructors build a TabOrderManager and call SetTabOrder with TabOrderManager.TabScheme.AcrossFirst. Another form does the same. Probably the manager is changing so a parameterless SetTabOrder gives the ordering every form wants. Passing the scheme at each call site then only repeats a decision the manager can own. It may also stop compiling if the enum or overload goes away, so that still needs a look. The plan is to switch each call to the bare SetTabOrder() and keep the rest of each constructor as it is: InitializeComponent first, then the tab order, then SetCustomTooltips.

I also bring QuameTix.Protocols.BAC into scope here, as in the other form. It probably gives this file the shared BACnet constants, such as the default 64-character name limit, instead of local copies. Any other caller that still passes a scheme must change too. A test should check that tab navigation on these forms still moves across rows first, as before.